After the Verwaltung dialog closes, its editors keep listening to the account factories, which outlive the dialog, so closed dialogs stay alive and keep reacting to account events. Closing the dialog should release its whole controller tree, and child controllers should always be disposed.

Today the public Dispose only calls Dispose(true) and then GC.SuppressFinalize. The _disposed guard and the loop over _childControllers both sit inside the virtual Dispose(bool). A derived controller that overrides Dispose(bool) and forgets base.Dispose(disposing) therefore skips the guard and leaves its children undisposed. I could require every override to call base, but that is fragile. Instead I am moving the guard and the child teardown into the non-virtual Dispose. It will call Dispose(true) for the controller's own cleanup and then dispose and clear the children. Dispose(bool) becomes an empty hook.

_disposed is set before anything else runs, so a second or re-entrant Dispose returns early. No finalizer path exists, so disposing is always true. The dialog service must also dispose verwaltungDialogController after EndSession, on the same path that runs even when the dialog threw. The channel editor must dispose its three account subscribers in OnDisposing. Tests should pin down that children are disposed even when an override never calls base, that a second Dispose does nothing, and that an account event raised after the dialog closes no longer reaches the editor.